The import-project modal builds its Download and Close buttons through its own private button helper. This duplicates the general button builder the rest of the setup code probably already uses. The modal should use the common helper so button construction stays consistent and lives in one place.

Right now `ShareButton` adds a GameObject with `Image` and `Button` under the given parent through `Wiring.Add`, then a "Text" child with a `Text` component, hooks the `UnityAction` to `onClick` and returns the `Button`. The import modal uses it twice. For "Download" the result goes into the modal's `download` field via `Set`, while the "Close" button is not stored. Nothing else here calls it, so it is a near copy of a general helper that probably already exists in the class as `Btn`, taking the same name, parent and action. I plan to call `Btn` at both sites and delete `ShareButton` rather than keep two builders that could drift apart.

Before swapping, I still need to check that `Btn` builds the same hierarchy: an `Image` plus `Button` root, a "Text" child with `Text`, the listener attached, and the `Button` returned so `Set(import, "download", …)` still gets the right type. If `Btn` differs, for example by naming the label child differently or sizing it, the modal's look or later wiring might change. A test should check that the import modal has "Download" and "Close" children, each with a Text label, that `download` points at the Download button, and that clicking the buttons calls `downloadProject` and `close`.